Some condition checks in the FSharpTools date-parsing and part-lookup helpers read awkwardly. One stores a parse result in a single-use temporary, and the conditions carry redundant double parentheses. I want them tidied so the code is easier to read, with behaviour left exactly as it is.

In the date parsing helper, the result of System.DateTime.TryParseExact is assigned to a tryParseExact local. That local is tested once inside doubled parentheses and never used again. In partAt, the bounds check index < parts.Length is also wrapped in an extra pair of parentheses. Neither oddity changes behaviour. They are only noise that makes the intent harder to see.

I'll move the TryParseExact call straight into the if condition. The out var item declaration stays in scope for the Some branch, so nothing else needs to change. I'll also drop the extra parentheses in partAt. Several things must stay as they are: the trimming of '\0', InvariantCulture with DateTimeStyles.None, the strict less-than comparison, and the fallback for a missing index. Existing tests should keep passing unchanged. The cases worth covering are null-padded input, null input giving None, an out-of-range index, and a non-integer part still throwing.